The Rank window does not work properly. Tapping the power ranking row should ask the rank server for that ranking and show its page: the player's own rank ("Your rank: N") and the ranked lords, with alliance tags, in rank order. Tapping a lord's row there should open that lord's PlayerInfo. Today the rank settings the window reads from GameData appear to pick up unrelated values. Rank lists and their paging should come from their own settings, and the flow should be covered by a test.

Const.BasicFactor gives the rank settings FACTOR_RANK_MAX_LIST, FACTOR_RANK_REQUEST and FACTOR_RANK_DRAG_SHOW the ids 1, 2 and 3. Other factors already use those basic factor ids: 1 is the loyalty per help and 2 is BasicFactorIndex.SLOT. So the rank code reading its max list size or request size probably gets those values instead of its own. That would explain wrong list sizes or wrong request behaviour in the ranking page.

I will move the three rank factors to ids no other factor uses, 151, 152 and 153, and note in the enum's comment which low ids are taken. The other choice is to renumber loyalty-per-help and SLOT. But those are read elsewhere and keyed in game data, so moving the rank ids touches the least code. I still need to check that the game data actually holds entries at 151–153 with sensible values. I also need to check that no other code refers to the rank factors by the raw numbers 1–3 instead of the enum.

The test should cover the whole flow, not only the constants. It opens Rank and waits for the two kingdom_list_type rows. It taps the active "1#rank_item" and checks that exactly one "rank" request goes out with key0 "1". It checks that five lords appear in order, with tagged names first: (CRW)Godfrey, (IRW)Brenna, (IRW)Corliss, Aldric, Bertram. It checks "Your rank: 4" and that the type list is gone. Then tapping Brenna's row, "2001#rank_kingdom_detail_list_item", must send one player_info_get with key0 "2001" and open PlayerInfo_uiwindow. Both windows close in a finally block so later tests start clean.